The generate form no longer builds. The hash-code check that flags a bad code handles each kind of material problem, but the enumeration it relies on was renamed. Its members are now revision, quizzes, questions, material and none, and the form still uses the old names. Separately, the guard that stops generation when nothing is selected never fires. The material-selection helper apparently returns "," rather than an empty string when nothing is ticked, so the user gets no "select some Old and/or New material" prompt and generation goes ahead with an empty selection.

The Select Case on the hash-code check compares against members of cHashCode.materialProblem. Those members were renamed: questionSetRevision became revision, quizzesPerMeet became quizzes, questionsPerQuiz became questions, quizMeetMaterial became material, and ok became none. I'll update each Case label to the new name and leave every branch body alone. Each warning branch still sets lblCodeWarnings.Text to the same message, turns its own label red with Color.FromArgb(192, 0, 0), shows the warning and disables btnGenerate. The case that is now none still does nothing. This is a rename only, so no behaviour should change. I should still search the rest of the project for any other use of the old member names.

The second problem is in the generate path. selectedMaterial(tvNew) and selectedMaterial(tvOld) are compared to "" to decide whether anything was picked. Other code keys verses as vs.key & ",", so the selection string is probably comma-terminated. With nothing ticked, the helper most likely returns a lone ",". I could change selectedMaterial to return "", but other callers may depend on the comma format. Changing the comparison in this one guard touches less code. I need to confirm that selectedMaterial really returns exactly "," for an empty tree, and not "" or ",,".

A test should check three cases. With both trees empty, the message box appears and the routine exits. With only new material, or only old material, selected, generation carries on. The hash-code labels should still light up for each problem kind.